The Reports request contracts are split across their handler files. The getters for filtered invoices, invoice details and the labor-profit summary each define their own query, and the Accounting code imports Reports sub-namespaces that probably don't exist. I want the contracts in one place beside the shared DTOs, with the application layer building cleanly.

Right now GetFilteredInvoicesQuery, GetInvoiceDetailsQuery, GetInvoicesLaborSummaryQuery and InvoicesLaborSummaryDto are each declared at the top of the file holding their handler. This file already holds the shared DTOs, such as InvoiceDetailsDto, for the ZalvoFen.Application.Features.Reports namespace. Several of these files also import ZalvoFen.Domain.Interfaces, and this one imports ZalvoFen.Application.Features.Invoices. Neither import looks needed here. The Accounting engine imports Reports.DTOs and Reports.Queries, which probably don't resolve.

I'm moving the request records and the labor summary DTO into this DTO file, keeping the same namespace and shapes. That way the handlers and MediatR registrations still bind to the same types. I'll drop the definitions and the stray usings from the handler files. The filtered-invoices handler keeps the Invoices import alongside its PaymentType alias. In this file I still need to check that InvoiceSummaryDto and LaborProfitTotals resolve inside Reports once the Invoices using is gone. I'm not splitting into sub-namespaces, because nothing else uses them. A test should confirm that the project compiles and that each query dispatches to its handler.